A mesh animation with timed events throws a NullReferenceException when an event's time is reached and no callback has been registered. An animation should play through its events without a listener attached, so objects without a handler don't crash or spam errors each frame.

In MeshAnimation's update, each event fires once in the frame whose span, from m_fTime up to m_fTime plus Time.deltaTime times m_fSpeedScale, contains kAnimEventInfo.fTime. When it fires, m_kCallBack is invoked unconditionally with the event's intParam. If nothing was assigned to m_kCallBack, that call throws. The exception probably aborts the rest of the update for that frame, and on a looping clip it repeats every loop. The simplest fix is to check m_kCallBack for null at the call site and skip only the invoke. I could instead give the field an empty default delegate, but that depends on how it is assigned elsewhere, and that still needs a look. A local check doesn't have to care how the field is set.

The time window test stays the same. The "attack2" check with its Debug.LogError still runs whether or not a callback exists, so the diagnostic keeps working. A test should play a clip with an event and no callback and confirm there is no exception. It should also check that with a callback set, the event still fires exactly once per pass, including on each loop.